Stopping the service does not stop the periodic polling. The timer started in OnStart keeps firing after OnStop, so QueryAndSend can run against a query that has already been stopped and disconnected. When one tick takes longer than the configured interval, the next tick also starts on another thread and overlaps it. After stop, no more ticks should run, and only one query-and-send should run at any time.

Right now OnStart creates the Timer as a local. Nothing else holds a reference to it, so OnStop has no way to turn it off. OnStop calls query.Stop() and query.Disconnect(), but the timer keeps raising Elapsed, and each tick calls query.QueryAndSend() on a thread-pool thread. AutoReset is true, so a slow tick can overlap the next one. I will keep the timer in a field and dispose it at the top of OnStop, before the query is stopped and disconnected. A tick that is already queued or running could probably still slip through after that, so I will not claim disposal alone guarantees nothing runs afterwards.

For the overlap, I could turn AutoReset off and re-arm the timer at the end of each tick. That would change the cadence, and it needs a timer reference inside the handler. Instead I will guard a_Elapsed with Monitor.TryEnter on query. A tick that finds the lock taken returns at once, and a finally block releases the lock even when the catch logs and rethrows. I will reword the comments in OnStart to match. A test should pin down that no QueryAndSend happens after OnStop returns, and that two ticks never run at the same time. The test orderer's summary currently cites the timer that keeps ticking after OnStop, so it needs a new reason.